The webservice behaviour setup page still builds its header display and test request in an old form that no longer fits the shared header and request components. The header view uses a hand-kept list of names to mask. The test request sends whatever verb and body the behaviour has, where it should be a plain GET of the test URL carrying the configured headers. This page should work like the other setup pages: secret headers are masked, reveal is tied to this behaviour, and the test request reflects the real headers.

Today HeaderConfiguration sets a table display mode and a Keys set holding Constants.DefaultSecret, Constants.DefaultPassword and a literal "authorisation". It also sets Options to ShowReveal and scopes reveal to REVEAL_AREA. RequestMaterialisation copies WebBehaviour.Verb as a string, builds a System Uri from BaseUrl plus a slash-normalised TestUrl, and passes WebBehaviour.Body. The configuration and request types these feed now take MaskSecretHeaders, ShowRevealAll, RevealId, DictionaryField, Method, Url and Headers. The page is also being wired into the generic setup routing with its own data manager, so the old members probably no longer match.

I'll switch masking to MaskSecretHeaders and stop keeping my own list. That covers secret, password and authorisation without a literal that could drift. I'll keep RevealArea and add RevealId from WebBehaviour?.BehaviourId, so revealing on one behaviour doesn't reveal on another. The null-conditional matters while WebBehaviour isn't loaded yet. DictionaryField points at HEADERS_FIELD, which still needs a look to confirm it matches the field name the persistence layer uses. The request becomes Pelrobex.Resources.HttpMethod.Get, fully qualified to avoid a clash with System.Net.Http.HttpMethod. Url is kept as a string, so there's no Uri construction that could throw on a partial URL. Headers is HttpHeaderList. I keep the URL joining as it is: empty BaseUrl or TestUrl becomes empty, and a leading slash is added only when missing. I drop Body, since a test is a GET.

Unlike HeaderConfiguration, RequestMaterialisation still dereferences WebBehaviour directly, so it still throws when that is null. Tests should check that the URL joins correctly with and without a leading slash and with empty parts. They should also check that the method is GET, the headers are passed through, and secret-named headers come out masked.